Two problems show up when the course list is loaded. A course listed in the info XML with an attribute such as level that has no attValue makes parsing fail instead of just leaving that field empty. Also, a course dated in the recent past, for example last week, never appears among the new courses; only future-dated ones do. Blank attributes should load as empty, and courses from roughly the last month should count as new.

In the attribute loop of the course XML parser, the code calls Trim on the result of GetAttribute("attValue") before its null check. When an `<a>` element has no attValue, GetAttribute returns null and Trim throws. The existing `if (v == null) v = ""` guard never gets a chance to run. I will read the raw attribute, apply that guard, and trim afterwards, so a missing value becomes "" and the level and date cases see an empty string. Separately, both places in the course data manager that fill newcourses require `course.Time > DateTime.Now`. A course whose date has already passed is never new, even if its materials are not published yet. I will relax both conditions to `DateTime.Now - OneMonthTimeSpan` and keep the Course.IsNewCourse check, so the bulk gathering and the single-add path stay consistent.

The test writes a course 1014 into the info XML at CheckInfoXMLTask.InfoXmlPath. It has an empty level attribute and a date seven days ago. The test reloads with CourseXmlParser.LoadXml and asserts two things: Level is "", and the course is in CourseDataManager.NewCourses. Cleanup needs care. A reload does not drop a course parsed before, so restoring the file and reloading is not enough. The test also removes 1014 from AllCourses and NewCourses if it is present, so other tests are not affected.